The TimedBombManager subscribes an anonymous handler to the dispatcher's OnThrowExplosive event and never unsubscribes. The dispatcher outlives the manager, so each reload of a level leaves a dead handler behind. A destroyed manager should stop listening entirely.

Right now TimedBombManager.Start adds an anonymous delegate to EventDispatcher.GetInstance().OnThrowExplosive and never removes it. The `&& this` check in the condition hides the problem: after the manager is destroyed, Unity's overloaded bool makes `this` false, so nothing gets thrown. The delegate still stays in the dispatcher's invocation list, and it keeps the dead component reachable. Every scene load adds another one. A lambda written inline can't be unsubscribed, because there is nothing to pass to `-=`.

I'll keep a reference to the delegate in a field of type EventDispatcher.ThrowExplosive, assigned in the same expression as the subscription, and remove it in OnDestroy. With that in place the `this` guard has no job left, so I'll drop it. I could turn the handler into a named method instead, but keeping the lambda changes less. The grenade, mine, molotov and poison-barrel managers use the same pattern and need the same fix. A test should confirm that destroying the manager empties its slot in the dispatcher and that a later TimedBomb throw does nothing.